Calling RedrawMainWindow does not visibly repaint the main window or its child controls. Stale or partly drawn content stays on screen until something else forces a paint. The helper should invalidate the whole client area of the main window and all its children, and repaint them immediately, so that callers relying on it get a fresh display.

RedrawMainWindow gets the current process's MainWindowHandle and calls Win32.User32.RedrawWindow with a freshly constructed RECT passed by reference. The flags are RDW_ALLCHILDREN, RDW_UPDATENOW and RDW_INVALIDATE. That RECT is all zeros, so RedrawWindow gets a real update rectangle that happens to be empty. Only a null pointer for the update rectangle, together with a null region, means "the entire client area". Invalidating an empty rectangle marks nothing dirty, so RDW_UPDATENOW has nothing to paint. That is why the window does not refresh.

I could fill the RECT from GetClientRect, but passing null is simpler and is the documented way to ask for the whole area. Win32.User32's declaration takes the rectangle by ref, so it cannot express null. Changing that shared signature would probably touch other callers, which still need a look. So I'll add a private DllImport of RedrawWindow in this class that takes IntPtr for both the rectangle and the region, and pass IntPtr.Zero for each. The flags stay the same.

One thing still to check is what happens when MainWindowHandle is zero, for example before the main window exists. A manual or UI test should confirm that a child control's Paint handler fires after the call.